Each wave from the Shadow Wraith's Chaos Slumber should fire three bullets in a fan, 45 degrees apart. Today the three bullets go off in unrelated random directions, so the attack looks scattered and cannot be read or dodged as the fan it is meant to be.

In the wave loop, when the owner and its body still exist, the code builds three Spell_Shadow_Wraith_ChaosSlumber_Bullet instances. Each bullet's direction is the angle rads plus x times 45 degrees. The trouble is that rads comes from Globals.RandomFloat(MathHelper.TwoPi) inside the loop, so every bullet draws a fresh random base. That random draw wipes out the 45-degree offsets, and the bullets scatter. The fix is to draw rads once, just before the loop. The wave as a whole still faces a random way, but the three bullets keep their fixed spread. I keep the random base on purpose, because the goal is one random wave direction, not a fixed one. The rotation from uber_Misc.GetRadiansBetweenPoints follows the direction, so it needs no change.

A test should run a wraith wave through the scheduled script. It should then check that the dot product of each pair of neighbouring bullet directions equals cos(π/4).